On a first launch, starting the game never reports the main menu as shown. Instead of the home screen, the first tutorial comes up on the game screen. The start-up wait must also count that tutorial screen as ready, or every test that launches the game times out or fails.

Right now MainMenuShown returns true only when the "Game" scene is active, no loading panel is showing, and a MainMenuScreen2 exists and is active and enabled. On a fresh profile the home screen immediately starts the first tutorial, and that tutorial is shown on the AiEditorScreen. Screens now hide whichever one was shown before. The home screen is also opened one frame late, after the scene's components have started. So on a first launch the home screen is probably never active when we poll, and the RunUntil with its 20000 limit runs out.

I'll treat the menu as reached when a MainMenuScreen2 exists, or when an AiEditorScreen exists and TutorialManager reports an active tutorial. I drop the isActiveAndEnabled check. Keying on the tutorial flag is narrower than accepting any AiEditorScreen, so a match screen alone won't count. Since the home screen opens a frame late, the tutorial test should run a couple of frames after Program.Start before it reads the tutorial's text. A test should confirm that Start succeeds both on a first launch and on a normal one.